The member that holds how many arguments a formula function token received is called `Unmanaged`. That name says nothing about its purpose and misleads anyone reading the evaluators. Give it a name that plainly means argument count, across every function evaluator and every token-equality check, without changing any behaviour.

In this lookup evaluator the argument count decides the mode. With more than two arguments, the first range is the lookup vector and the last is the result vector, fetched through `TParsedToken.SetFontFamily`. With two or fewer, the single array is split by `DefineProperty`, searching its first line and taking results from its last. Both branches read `Unmanaged`. Many other evaluators read it for optional arguments, such as a log base, decimals, a match type or A1 versus R1C1 style, and for argument loops. Several `Equals`-style comparisons match on it too. I'm renaming it `FArgCount`, which says what it holds.

This is a pure rename, so the thresholds stay exactly as they are (`> 2`, `<= 2`, `== 0`, `>= 4`). Every reference has to move at once, including the enum member `Unmanaged` in the token enumeration. The comparisons `O.FArgCount == FArgCount` must stay symmetric. Existing formula tests should pass unchanged, especially the lookup function called with two and three arguments.